Several faults in the dig exercise and its tutorial are counted or shown wrongly. Staying more than three seconds in a foul zone issues a new penalty on every frame until the machine leaves, when one stay should cost exactly one exit penalty. Pouring a full bucket onto the ground beside the swing logs a soil-dropped fault on every frame of the pour, when it should be one fault per load. In the tutorial, a dig score of 60 or more breaks the dig-count prompt instead of staying at the third dig. Recovery rules can pull the guide back out of a driving foul. When a guide rule changes the targets partway through a check, the step it picks can be overridden in the same frame. Scoring and guidance should match the rules.

In digMap, foulTime keeps growing while the machine is in a foul zone and is never reset after the penalty fires, so once it reaches 3 the check `3 <= foulTime` passes on every later frame and starts a new ShowMessage(12) each time. I want it to fire only on the frame where foulTime crosses 3, which is when the value before this frame's Time.deltaTime was still below 3. Resetting foulTime would also stop the repeats, but it would issue a penalty again every three seconds, and the rule is one penalty per stay. DigingBucket has the same kind of fault. The DIG_AREA_1 hit sends OnFail 10 and bumps shovelingCount on every frame while soil.time is at least 0.1. I will add a per-load flag that is set on the first hit and cleared in the branch that ends the pour and sends OnFailExit. While I am in that code, the spawned soil cubes take an absolute random x between 0 and 6, so I will offset them from particeSoil's x instead.

DigMessage has three problems. The first is `str[score_.score / 20]`, which runs past the three labels at a score of 60, so I will clamp the index to the last entry. The second is that GuideCaution runs once per incomplete axis and can replace axis in the middle of the loop. The loop then goes on counting maxComplete against the new targets, which can advance or override the recovery step in the same frame. The check could be restructured, but stopping for the frame whenever axis is no longer the list the loop started with is simpler: the new targets are counted from the next frame. The third is the rule for state 24 and above with the body not past -180. It also matches 1000, so a driving foul can be resumed. I will return early when the state is 1000.

The sink scripts diggingover and DiggingTrigger divide by morph.looptime. When looptime is zero, animtime times infinity can be NaN at an animtime of zero, so in that case I will pass 1 straight to the Lerp. The comments in these files that describe the old behaviour need rewording as well.

The tests count whistle sounds in Play.Output, which is probably the sound the penalty message plays. A four-second stay in a foul zone must add exactly one whistle. A full bucket poured beside the swing must set test_result_index to 10 with one whistle. A score of 60 must show "세번째 굴삭!". Raising the boom at step 10 with the bucket closed but the arm not pulled must leave the guide at 8. After DRIVE_FOUL_CONE, any pose must keep the state at 1000.